Two problems show up on Mono. First, closing the clock app can hang, because the tray icon is still shown when the form shuts down. Second, when a timer or alarm finishes and its action is a command or wake-on-LAN, the "run again" entry in the clock menu does nothing useful. Re-running should repeat the action the item is actually configured with.

In TAction, every branch that is not hidden calls MKInfo with AAction.sound as the action kind. That holds for the command path after CMD, the WOL path, and the two earlier branches as well. So whatever the real action was, the info record kept for the re-run menu says "sound". When REActnMENU_Click later replays it, the command is probably treated as a sound path and never runs again. The fix is to pass a.Actn so MKInfo records the real kind. I could special-case each branch, but a.Actn is already to hand, and passing it keeps the sound branches the same because their a.Actn is sound. A test should run a cmd action through TAction, then call REActnMENU_Click, and check that the command's output appears twice. cmd.exe is not available everywhere, so redirecting ComSpec to a stub keeps the test portable.

For shutdown, the closing handler only sets DialogResult.Ignore. The NotifyIcon stays visible until Dispose or its finalizer runs, and on Mono that finalizer can hang while the icon is still shown. Setting ntfy.Visible to false right there in the closing path takes the icon down at once, and the Dispose path stays as it is. A test should show the form, check that ntfy.Visible is true, close the form, and check that it is false.